The migration code that terminates running instances of deleted business processes compares `status` on main instances against bare integers (1 for running, 3 for terminated). These magic numbers are unclear and easy to get wrong. They should use the named routing main-instance status values, as other code is being moved to do.

In the Forms93_100 migration, for each process of a deleted business process, I select `cf_bp_main_instances` where `status == 1`. I then terminate each one by setting `end_date` to `DateTime.UtcNow` and `status` to 3. A reader has to know the status coding to follow this. The same literal 1 appears in repositories and query objects elsewhere, which are being switched to `RoutingMainInstanceStatus.Running`. I want this migration to match them so the meaning of each value lives in one place.

I'll cast the enum members to int, `(int)RoutingMainInstanceStatus.Running` and `(int)RoutingMainInstanceStatus.Terminated`, because the column is an int. I still need to confirm that Running is 1 and Terminated is 3 in the enum, otherwise the migration's behaviour changes. I also need to check that the file can see the enum's namespace. Behaviour should stay identical. A test should pin down that only running instances are picked up and that they end with the terminated value and an end date set.